When the player buys the endless level-up gift pack during a run, the level-up item award window should open, and today it does not. The run scene has to be set up so that this purchase flow completes and the player sees what they got.

PopWins in RunScene finds the Canvas, makes a PopWinManager, and fills its GiftPacks list with a window for each prefab id from 1 to 14. The level-up pack is among these, so it can be shown. But the manager has nothing that points to the account level-up item award, so when that pack is bought there is probably no window for it to open. I will give the manager that window, built through UiScene.Window from the "PopWin/AccountLevelUpItemAward" prefab under the canvas with no context. That matches how the other windows in the scene are made. Writing a separate lookup for it would just add a second way of doing the same thing.

I will also update the header comment. The gift packs now include the endless level-up one, and buying it opens the item award. A test should buy the level-up pack during a run and check that Canvas/PopWin/AccountLevelUpItemAward becomes active, and that the other packs and the revive flow still behave as before.